The hourly-units-sold report and the sales-by report each keep their own copy of the background progress tracking: the unit name, the done count and the total, plus the "Loading Data" / "X Progress: N%" text and the percent figure. The two copies are identical, so any fix or wording change has to be made twice and can drift apart. I want one shared piece that tracks report progress and that both reports use. What the progress bar and its label show must not change.

Today cHourlyUnitsSoldReport keeps three static fields: progressUnit, progressCount and progressCountTotal. RunReportAsync sets the count to -1 and the unit to "Hours" before it queries the receipt headers. It then sets the total to the header count, resets the count to 0 and increments it once per header. GetProgressString returns "Loading Data" while the count is -1 or the total is 0. Otherwise it returns the unit followed by " Progress: " and the integer percentage. GetProgressUnit returns 0 in the same two cases, and otherwise passes the percentage through cConvert.ToInt. cSalesByReport has exactly the same code, only with "Receipt Details" as its unit and the receipt details as what it counts.

I'll pull this into a small cReportProgress class with Unit, Count and Total properties, a Start(unit) method that sets Count to -1 and stores the unit, and Text and Percent getters that carry the existing formulas over verbatim. Each report keeps one static readonly instance. Its public GetProgressString and GetProgressUnit stay in place and just forward to that instance, so callers polling them from the UI need no change. I considered a shared static base class, but the reports only share behaviour, not state, and composition keeps each report's progress separate.

The edge cases need to stay as they are. "Loading Data" must still show while Count is -1 or Total is 0, and an empty header list still leaves the text at "Loading Data" once the loop finishes, exactly as before. The integer division stays on longs before the conversion. A test on cReportProgress should pin these down: the text right after Start, the text with a zero total, the text and percent at a partial count such as 1 of 3, which gives 33, and the text at completion, which gives 100%. Any other reports that copy this pattern probably need a look too.